In the sensor parser's "$PBOX" branch, the comma-scanning loop uses a loop counter named `o`. It is easy to misread as zero in expressions like `o + 1` and `- o - 1`. Rename it to a conventional name so the loop reads clearly, with no change in behaviour.

When a ticket contains "$PBOX", the loop walks every character with the counter `o`. It skips anything that is not a comma and increments `fieldIndex` at each comma. At fields 2 and 4 it takes the substring up to the next comma. At field 6 it takes the substring up to the '*'. Each substring gets a `Replace` call with "4150" and the current decimal separator. Inside the offset arithmetic, `o` sits next to literal 1s and reads like a zero. That makes the bounds harder to check than they should be. The updater classes are getting the same kind of cleanup, with clearer names for their fields and locals.

I'm renaming the counter to `i`, the usual index name, in the loop header, the comma test and both `Substring` calls. I'm changing nothing else, so behaviour stays identical and every comparison and offset keeps its exact form. Both call sites depend on the same index, so I'll grep the branch to make sure no `o` is left over. The results of those `Substring`/`Replace` expressions seem to go unused. That deserves its own look, separate from this rename. A regression test should feed in a "$PBOX" ticket and check that parsing output is unchanged.